The backups test in ProjectTests expects "Error." when restoring with nothing selected, but it checks this too early. That happens on the first opening of the backups window, before any restore has run. The check should happen after a restore and reopening of the window, so that the empty-selection error is exercised against a refreshed backup list.

Right now the test opens Form3 through Main.UbuntuButtonGray4 and sees both "/0.wav" and "/0.png" in ListBox1. It immediately clicks UbuntuButtonOrange1 with no selection and asserts that Said equals {"Error."}. Then it selects "/0.png", restores, waits for BackgroundWorker3 and BackgroundWorker1, and reopens to find only "/0.wav". So the empty-selection error is only checked against a freshly opened window. The case where the list has been rebuilt after a restore, with no selection carried over, is never checked. That second case is probably the more fragile one.

I'll move the unselected click and its Said assertion to just after the reopened list is confirmed to hold only "/0.wav". This comes before the click on UbuntuControlBox1. The Said assertion still expects exactly one "Error." message. Putting it later probably also means the earlier successful restore must not have added anything to Said, so the assertion checks both things at once.